The friend-trade collection panel's filters go untested. Today the test stubs the sellable-pack reply with a single card, so it only checks that the order button toggles and that the edition row has one child per card version. It never checks which cards stay listed when a filter is applied. The test should cover a faction filter and a rarity filter, so that a regression in trade-panel filtering is caught instead of going unnoticed.

The trade test stubs GetUserCanSellPackDetailHandler with one entry, cid 10101 with num 3, which shows up as "Footman". It asserts that editionBg has one child per GameStaticData.GetCardVersion() entry and, after opening the order panel, that orderBtn's first child turns active. It then closes the panel. With only one card, any filter that keeps the Footman looks right, so the filtering logic behind the toppanel buttons is never exercised.

I'll add a second sellable card, cid 10201 with num 1, to the stubbed reply. That gives the list something a filter can drop. Judging by the names I'm asserting, it probably appears as "Archer", and card_property probably gives both cards the same tech but different reradegree. I still need to check that data before trusting the expected values. I'll write a small local helper that reads the names of the entries in cardItemList whose IsShow is set, so the assertions compare ordered name arrays. That is clearer than counting children, and it also pins down the order.

With the order panel open, the default faction O should list Footman and then Archer. Clicking shiBtn, the 原石 rarity, should narrow the list to Footman alone. I'll click shiBtn a second time before closing the order panel, probably so the panel's filter state returns to how it was. The original checks, that the first Footman card name appears and that the own-card offer behaves correctly, should keep passing with the extra card. I'll look at those existing assertions to make sure the second card doesn't shift the child paths they use.